The pipe slope and pipe run edit dialog still calls the older Rentador helper classes for its numeric ranges, form titles, slope arithmetic and key and click handling on the number boxes. The rest of the project explorer is moving to its own shared helper set, so this dialog now depends on a second copy of the same helpers. I want the dialog moved onto the explorer's current helpers, with no visible change in how it behaves, so that both sets do not have to be kept in step and the old set can eventually be dropped.

The dialog does all of its shared work through two static classes. RentadorNumericUpDownTools sets the allowed ranges of nmSlopePercent, nmSlopeRun and the four elevation boxes, and also supplies the generic KeyDown, KeyUp, Click and Enter handlers. RentadorUtilities builds the window title for both modes, pipe run and single pipe, turns a rise and run into a percent through SetNmSlopePercentValue, and writes rise and run back from a percent through SetnmSlopeRiseRunByPercent. Everything else in the form, the intEditType switch and the order of recalculation, uses these calls and nothing else from the Rentador classes.

The explorer now has its own helper classes, CvxUtilities and CvxNumericUpDownTools. Other forms are already moving to them, for example the table style dialog, which no longer needs the ObreRel.Core import, and the new slope grade dialog, which relies on the same range and title helpers. While this dialog keeps the Rentador names, both sets have to stay alive and agree with each other. This matters most for the slope sign convention and for the range limits, because a mismatch there would throw when a value is assigned.

I am going to make a straight rename at every call site and keep the same method names and arguments. I could also keep thin Rentador wrappers that forward to the new classes, or add a using alias. Both would hide the dependency instead of removing it, and the old names would stay in use. Because the method names match one for one, the rename is mechanical, and the surrounding logic can stay exactly as it is: the negated nmSlopeRise passed into the percent calculation, the true flag on SetnmSlopeRiseRunByPercent, and the order of elevation change before the free end or start elevation. CvxUtilities is declared in ObreRel.C3D.ProjectExplorer itself. The numeric tools probably sit under ObreRel.C3D.ProjectExplorer.EditableParams, so the form needs that import. I still need to confirm where that class lives.

The ordering constraint stated in the existing comment has to keep holding: the ranges must be set before updateValues assigns any value, because a NumericUpDown throws when Value falls outside Minimum and Maximum. So I have to check that SetNumericUpDownRangeForSlopes, ForRuns and ForElevations in the new class give ranges at least as wide as the old ones. If a drawing holds a pipe with a steep slope or a large elevation that the old range allowed and the new one does not, opening the dialog would fail. I also need to check how the percent helper handles a zero run, and whether the title helper formats the caption the same way.

The other consumers of the Rentador classes need the same treatment. I can search the project for any names that remain. Only once nothing refers to them can the old classes be deleted. Handlers wired in the designer file keep the same private method names here, so the designer needs no change.

A test should open the dialog in both modes on a pipe near the range limits and confirm that no exception is thrown. It should also check that editing rise or run gives the same percent, elevation change and end or start elevation as before for each intEditType, and that typing a percent writes rise and run back unchanged. It should confirm that the window title and the number box key and click behaviour match the old dialog.